The reward trail manager's public methods have a misspelled name: "PlayCoinRewDardSumTrail", and the same typo in the overload that takes a 3D world position. The anchor parameter is also misspelled as "achorViewPos". Callers have to type the typo, and the methods are hard to find by search. Rename them to read correctly without changing what they do.

Both overloads spawn a coin reward trail through UILoader, parent it under the top UI panel from TopUIPanelMgr, and start it. The only problem is spelling: "RewDard" in both method names and "achor" in the anchor parameter. The parameter name is local, so renaming it to anchorViewPos needs only its single use in the SetAcPos call to change. SetAcPos also has an unclear name, but it belongs to PlayerCoinRewardTrail, so I leave it alone here.

The method names are public API, so every caller has to change at the same time. I know of the harbor-arrival code, which plays Gold, ShopPropTab, which plays Gold, and ShopGemTab, which plays Diamond. I should search the whole project for "RewDard" to catch anything else, including the ByV3Pos overload's callers. I could keep the old names as obsolete forwarding methods, but the callers are internal and few, so a clean rename is simpler. Behaviour is unchanged. The check that matters is that the project compiles and a reward from each of these callers still plays its trail.